The quote history needs to report edits to the quote header XML when a field sits inside a group one level below the root element, for example a Dock value inside a Delivery group. Each changed plain-text field in such a group should show up as its own history detail, named by group and field, with old and new values. Unchanged siblings should not appear, so reviewers see exactly what was edited.

GenerateQuoteHistory already turns root-level header fields into details such as "QuoteHeaderXML:CreateByEDI=False>True", and nested values such as "QuoteHeader:commission:Ann=60>55". I still need to check how the header comparison walks a group of child elements under the QuoteHeaderXML root. It probably treats the group as one value, comparing its combined text, or it skips the group entirely. Either way, a change to Dock would not come out as a detail of its own. The fix belongs in that comparison walk. It should descend one level into the group and compare each text-only child under a name made of the group and the field, giving "Delivery:Dock". I will not invent a new naming scheme.

The test needs a group containing two text fields, Dock and Gate, where only Dock changes from North to South. It takes a checked-out snapshot through CreateQuoteHistoryXML, edits the header, and generates the history. Flattening every detail header must give exactly one entry, "Delivery:Dock=North>South". That pins down three things: Gate stays silent, the group itself yields no extra detail, and the field name is correct.